Every client call through the reference-preserving operation behavior repeats reflection on the operation's method. On Mono, building a request asks `SyncMethod.GetParameters()` once for every argument just to filter out the `out` ones, and each reply asks for the parameter list again. This runs on every call and produces the same answer each time. The method's parameter information should be worked out once per operation and reused. What goes over the wire, and how out and ref values are matched back to their arguments on .NET and Mono, must not change.

In `SerializeRequest`, when Mono passes more parameters than the request message has body parts, the code filters with a lambda that calls `_description.SyncMethod.GetParameters()` for each element. Each call builds a fresh `ParameterInfo` array. That makes the work quadratic in the number of arguments and leaves a lot of garbage on a hot path. `DeserializeReply` calls `_description.SyncMethod?.GetParameters()` once per reply, which is better, but it still repeats on every call. The operation's method never changes after the behavior is built, so none of this needs to be recomputed.

I'll add a readonly `ParameterInfo[]` field and fill it in the constructor with `description.SyncMethod?.GetParameters()`, next to where the serializer is already built from the same `OperationDescription`. Both methods will index into it. I'm not adding a per-call cache or lazy init, because the constructor already has everything it needs and the field is read-only afterwards. That keeps it fine to use from concurrent calls. I'm keeping the null-conditional. When `SyncMethod` is null the field is null, and it only gets indexed on the paths that touched the parameter list before: the Mono request filter, and the reply check after `parameters.Length == body.Length - 1` fails. So the behavior on those paths is the same as now.

Nothing outside this class needs to change. A test should check that a Mono-shaped request with an `out` argument still leaves that argument out of the message. It should also check that `DeserializeReply` fills `out` and `ref` slots in order after the return value. That covers both the .NET shape, where the parameter count equals the body length minus one, and the Mono shape with every argument present.